When a newbie guide finishes, the client still reports the guide's id and status through the old newer-guide message, whose action code 20 is going away. The client should instead tell the server that the guide it handed out is done. The reply may give the player the next guide, and the client must still handle that reply.

Right now FinishWholeGuides calls SendNewerGuideRequest with CurrentGuideId and the PBGuideStatusFinish status. The reply is registered under Action.NewerGuide and goes to HttpGeneralHandler.HandleNewerGuideResponse. That handler passes msg.newerGuide.commonResponse to CommonResponseHandle.Handle only when success is set, and that is how a next guide reaches the player. The protocol is dropping value 20. So I am moving the whole round trip to a CompleteTutorial action and message. The new request carries no id or status, because the server already knows which guide it gave.

I could keep the old handler name and only change the field it reads. I am renaming it anyway, so that the sender, the registration and the handler all say the same thing. Otherwise someone will go looking for a message that no longer exists. The success-gated logic stays exactly as it is. The status enum and the view namespace import in the sender become unused, so I am removing that import. I should also search for any other caller of SendNewerGuideRequest. A test should check that finishing a guide sends one CompleteTutorial request. It should also check that a successful reply reaches CommonResponseHandle and an unsuccessful one does not.